When VNSetupNet is started through a launcher such as "timeout 120 mono VNSetupNet.exe", it wrongly decides that another instance is already running and exits without doing anything. The single-instance check treats any process whose command line mentions the exe as a running copy, and that includes the launcher that started this run. Setup has to run normally when wrapped by timeout, flock or a shell. A real second copy should still be turned away, and the reason should appear in the ordinary log, not only at debug level, so the refusal can be seen and checked.

FindSameProcessRunningInstance currently goes through every process. It returns the first one, other than the current process, with any command-line argument whose file name matches the entry assembly's file name. When mono is started by "timeout 120 mono …", the timeout process has the exe path among its arguments, so it counts as a running copy and setup exits at once. To fix this I compare the first word of each candidate's command line with the first word of our own. That word is the runtime under mono, or the exe itself when it runs natively. A candidate counts only when that starter matches and one of its arguments still names the exe. A launcher's first word is timeout, flock or sh, so it drops out. Two real copies both start with mono, so they still match. I also skip processes with an empty argument list, because they would otherwise fail on args[0].

I prefer this to walking the parent chain or checking against a fixed list of launcher names. The starter comparison needs no list and works the same for any wrapper. One thing remains: a mono process running an unrelated program that happens to have our exe as an argument would still match. That seems rare enough. In VNSetupNet, the "another instance is running" message is currently logged at DEBUG level. I raise it to the default level so that a refusal appears in the normal log.

The test helper Start needs a launcher prefix. I split "launcher + mono" on spaces, take the first word as the program to run and pass the rest ahead of the exe path. With the default empty prefix the command is still plain mono, so existing callers behave as before. Run passes the prefix through. The setup test now runs under "timeout 120 " and must still exit with 0 and create the databases. The second-instance test additionally asserts that the second run's log contains "another instance is running", which proves the refusal came from the check and not from some other exit.